The replicator drink table and the garnish builder refer to garnish types by bare integers such as 1, 4 or 11. Reading a drink entry, you cannot tell that 4 means marshmallows or 10 means a celery stick without cross-checking the switch, and it is easy to pick the wrong number. The file already has named garnish identifiers (its own comment mentions GNone), but they are not used where it matters. I want every drink definition and every garnish case to use those names, with each drink looking exactly as it does today.

Today every MugItem and GlassItem call in the replica catalogue passes its garnish as a literal int, and the garnish-building switch dispatches on the same literals, from case 1 through case 11. Only the trailing comments ("// cinnamon", "// mint", and so on) say what each number means, and the drink entries have no such comments. A reader has to keep the table in their head. The comment above the switch already says values "outside 1..11, including GNone, add nothing", so GNone and probably its sibling names exist as constants somewhere in this file. I need to confirm that each one is a const int and not a static readonly or enum, because C# case labels must be compile-time constants.

The fix is a rename at every use site, with no change in meaning. I map each literal to its name from the switch comments: 1 is GCinnamon, 2 GMint, 3 GLemon, 4 GMarsh, 5 GCream, 6 GTeabag, 7 GApple, 8 GOrange, 9 GCherry, 10 GCelery, 11 GDust, and 0 is GNone. Before relying on this I still need to check that the constant definitions carry exactly these values. A mismatch would quietly give a drink the wrong garnish, for example tomato juice with a cocoa-dust disc, and the compiler would not flag it.

I could switch the parameter type to an enum for stronger typing. That would force changes to the MugItem and GlassItem signatures and to the switch. It would also change how out-of-range values behave, and the existing comment documents that they fall through and add nothing. Since named int constants already exist and the comment is written around them, reusing them keeps the change mechanical and risk-free. The parameters stay ints and the default no-op behaviour is untouched.

On edge cases, GNone must still produce nothing. Because the switch has no case for it, that keeps holding as long as GNone is 0, or at least outside 1..11. GApple ends up as a case label that none of the listed drinks uses. That is fine and matches today, where case 7 is also unused. The comment "Kind 8 uses the lemon-slice shape in orange" still talks in numbers. It should read "GOrange" instead, though it is harmless if left. BottleItem, WineItem and Coconut take no garnish argument, so those entries need nothing. The alien andorianale entry also passes 0 and should become GNone for consistency.

Nothing outside the catalogue and the switch should need to change. Still, other callers of MugItem or GlassItem elsewhere in the project may pass raw numbers too. It's worth searching for them so the convention is applied everywhere and not just here.

A test should pin down that the rename changes nothing visible. For each drink id, it can build the replica and compare the child object count and the garnish-specific part, such as how many marshmallow boxes cocoa gets or whether the cherry ball appears on the milkshake, against the numbers seen with the old literals. A second check can assert that the constants hold the expected integer values, 0 for GNone and 1 through 11 in the order above. That way a later reorder of the constants cannot silently reshuffle the garnishes.